Adding players to a tournament whose MaxPlayers is zero always fails with the "limit reached" error, or silently adds nobody in the batch path. Flights are created without a cap, so zero should mean unlimited, as self-registration already treats it.

Both the single-player add and the batch add in TournamentService compare tournament.TournamentPlayers.Count against tournament.MaxPlayers with >=. When MaxPlayers is zero, the count is always >= 0. So the single add throws "Torneio atingiu o limite de 0 jogadores." and the batch loop breaks before adding anyone. A flight is created with no cap, and self-registration treats zero as "no cap", so these admin paths contradict that. I'm guarding both checks with MaxPlayers > 0. I could instead set a large default MaxPlayers on flights, but that would change stored data and still disagree with how self-registration reads the field. The comment about unconfirmed entries counting toward the limit stays true. I'll add a note that zero means no cap.

A negative MaxPlayers would now also count as uncapped. That seems acceptable, but validation elsewhere probably should reject it. Tests should pin down three things. With MaxPlayers zero, both the single and batch adds succeed for many players. With a positive cap, the single add still throws at the limit. And the batch add still stops once the limit is reached.